The Kundali view's lordship house numbers (the rotated list and the unrotated one) depend on an implicit wrap range inside RoundInt. That silently breaks if the helper's default range differs. Every computed lordship must name a house from 1 to 12, even when the sum runs below 1 or above 12. KundaliUC should also stop importing namespaces it no longer uses.

In KundaliUC, LS is built from each positive entry of p.LKLordships. It adds e.BhavaNr.Value, subtracts e.PObject.Graha.Bhava and this.Horoskop.HkBase.Drehung, and wraps the result with the one-argument RoundInt. LSR does the same without the Drehung term. The existing comment notes the unrotated list is appended only when a rotation is active. The one-argument constructor hides which range it wraps into. Here the values are house numbers, and they can easily fall to zero, go negative, or exceed 12. So I pass the bounds 1 and 12 at both call sites rather than rely on a default, or on a wrapper of my own that would repeat what RoundInt already does. The zero entry at index 0 and non-positive lordships stay untouched, as the loops start at 1 and check for values above 0.

While here I drop the unused TorraVex.GraphicsC and SYMEVIO.CustomInfragistics imports, in line with the import cleanup elsewhere. A test should check that sums of 0, 13 and negative values come out as 12, 1 and the matching house. It should also check that with Drehung 0, LS and LSR are equal.